In the shooting trap script, several local variable names misstate what they hold. This makes the trigger check and the turret rotation hard to read. The flag that gates a new burst is named as if it only means an enemy was detected. The result of the arc-cosine is called a dot product. The turn sign is called a dot as well. The names should say what each value is, and behaviour must stay exactly as it is today.

In the update logic, the flag `nmeDetected` combines three conditions: `_SomethingInTrap`, the cooldown check `_TimeSinceLastActive >= delayBetweenActivations`, and `!_Shooting`. So it does not mean "enemy detected". It means the trap may start a burst now, and the name hides the cooldown and the guard against overlapping bursts. I'll rename it `readyToShoot`. In the rotation code, `dot` holds `Mathf.Acos` of the clamped dot product, which is an angle in radians. That is why it gets multiplied by `Rad2Deg`. `angleDot` is the ±1 sign taken from the y of the cross product, which picks the turn direction. I'll rename them `angleInRadians` and `turnDirection`.

I'm keeping this to local renames and not restructuring, for example by folding the degree conversion into one expression. A pure rename cannot change behaviour, and the same kind of clarity pass is happening in other scripts. Every use has to be updated together. That means the `if`, both `Rotate` calls, and the computation of `angle`. Because these are locals, nothing outside the method should break, but the build still needs checking. The clamp, the comparison `angle > rotationSpeed * Time.deltaTime`, and the snap-to-target branch all stay as they are. Any test should confirm that bursts still start only after the cooldown and not while shooting, and that the turret still turns toward the target at the same rate in both directions.